Two problems in the signaling client. Incoming WebSocket messages are sometimes garbled: a Chinese or other multi-byte character that falls across a receive-buffer boundary turns into replacement characters, which corrupts the JSON. Also, disposing the client does not cleanly close the WebSocket, so the server never gets a proper close handshake. Both should work correctly.

The receive loop reads into an 8 KB buffer and appends Encoding.UTF8.GetString(buffer, 0, result.Count) for each chunk until EndOfMessage. Each chunk is decoded on its own, so a multi-byte UTF-8 sequence that straddles two ReceiveAsync results is split. Each half then decodes to U+FFFD, and the assembled JSON is corrupted. I'll use a stateful Decoder from Encoding.UTF8.GetDecoder() that keeps the trailing partial bytes between calls. It decodes into a char array sized with GetMaxCharCount(buffer.Length), and I append only the count it returns. Passing flush: result.EndOfMessage resets the decoder at each message end, so a truncated tail can't bleed into the next message. A test should feed a message whose multi-byte character is split across two frames and check that the text comes through intact.

In DisposeAsync, _internalCts is currently cancelled before the close handshake. The receive loop probably has a ReceiveAsync pending on that token, and cancelling it aborts the socket, so the close frame can't be sent. I'll cancel only after the close attempt and _ws.Dispose(), and then await _receiveLoop as before. _userClosing is still set first, so the loop should treat the shutdown as intentional.